The byte-array/struct marshalling helpers in TormeVan.Common can only be called as plain static methods. The new controller parameters (machine hours, controller date and time) decode and encode raw readings constantly. They should read naturally on a byte array or struct value, without changing existing behaviour.

Today ByteArrayToStructure<T> takes a byte[] and pins it so the marshaller can read a T from its address. The array has to hold at least Marshal.SizeOf(T) bytes. StructureToByteArray takes an object, allocates Marshal.SizeOf(data) bytes and copies the struct out. Both are ordinary static methods, so each caller has to name the holder class. I'm about to write MachineHoursParameter.Update and ControllerDateTimeParameterContainer.SetDateTime, and I want source.ByteArrayToStructure<MachineHoursRawReadings>() and raw.StructureToByteArray() instead. Adding the this modifier to the first parameter does that. It probably needs the enclosing class to be a static, non-nested class, which I still have to check. Existing static-style calls keep compiling, so no other call sites need touching.

The catch is that StructureToByteArray extends object. It will show up in IntelliSense on every value, including non-blittable ones where Marshal.SizeOf throws. A generic struct-constrained overload would be tighter. But changing the signature risks breaking existing callers, so I'm keeping object. Tests should round-trip a raw readings struct through both methods and confirm the bytes and fields match.